The depth-station code uses throwaway loop variables (item, item2, item3) that are at once copied into the names the loop body really uses (q, p, q2). The deduplication of extra drain stations and the hatched-layer station generator are harder to read than they should be. Please tidy these loops so each iteration variable carries its meaningful name directly, with no change in behaviour.

In the station merge, the loop over lsAddedStations declares item and copies it into q. The inner loop over lsStations does the same with item2 and p. The removal loop copies item3 into q2 before calling lsAddedStations.Remove. GarvotorDepthStation might be a struct, so I checked whether these copies matter. They don't: the bodies only read Station, pass the value to drawnStations.Add, or pass it to Remove. None of them mutate the local. I can therefore declare q, p and q2 as the foreach variables and drop the copies. The comparison with a tolerance below 0.001, the break, and the final AddRange stay exactly as they are.

In the iterator that turns each hatched-layer vertex into a station, the variable is item2. It has no companion item, and depthStation says what it is. I rename it. The yield return stays the same, and so do the Select projection and the GL calls. I don't pull q2 and the removal into something like RemoveAll with a predicate. That would change how duplicate entries are removed and would go beyond a rename. Nothing outside this file should depend on local names. A test could probably pin down that added stations within 0.001 of a computed station are dropped while the rest remain, and that one station is yielded per vertex.